The product tracking search ignores its criteria. Whatever code, name or id is given, the search list procedure runs with only its own defaults, so users get the same rows every time. The search should honour the code, name and id filters so that results narrow as expected.

Right now the search method builds a stored-procedure command for syBa_spProductTrackingSearchList and opens it without adding any parameters. The comment states it outright: the criteria argument has no effect on the rows returned. The fields are all there on producttrackingCriteria (mCode, mName, mId), but nothing passes them through.

I'll add parameters through Helpers.CreateParameter. For @code and @name I'll add them only when the string is non-empty. That way an empty filter leaves the procedure's own default in place rather than sending an empty string that could match nothing. I'll always send @id as an Int32. I still need to check what the procedure does with the id's default value, probably zero, and whether it treats that as "no filter". I'll also update the comment to describe the new behaviour.

Tests should cover these cases:
- A code-only search narrows the rows.
- A name-only search narrows the rows.
- Empty code and name leave the results unfiltered.
- Searching with a default id still returns rows.